A stored drive or path value longer than three characters, such as "D:\Photos" or a drive label like "Data(D:\)", is compared as it stands, so it never matches the single drive letter it refers to. It should match that drive letter.

Today text2 comes from strTemp in one of two ways. If strTemp has three characters or fewer and contains a backslash after its first character, as in "E:\", it goes through cGlobal.GetSubstringByString and is cut to its first character. Any other value is used whole. A longer value therefore only matches a single letter if it is one, which in practice it never is. The fix is for the longer branch to take the character just before the first colon. That gives "D" for both "D:\Photos" and "Data(D:\)". Running the GetSubstringByString route on long strings is the wrong choice, because the label form has other text ahead of the letter and the route only takes the first character.

Edge cases: a long value with no colon, or with a colon at position zero, gives a negative Substring start and throws. That lands in the existing catch, and I still need to check what text2 is afterwards. The short-value branches stay the same. Tests should pin "D:\Photos" → "D", "Data(D:\)" → "D", "E:\" → "E", a bare "C" unchanged, and a long value with no colon.